The parameter-layout code in the reports panel uses the cryptic locals `r` and `s` for the font's line height and the gap derived from it. Anyone reading the row and width calculations has to decode them. The designer region label also misspells "Syncfusion". This belongs to a wider readability cleanup across the reports and VNC code. The layout should read clearly, and rows, widths and the returned preferred width must stay exactly as they are.

The layout routine reads the font height into `r` and derives `s` as `r / 2 + 1`. Each value control's top is set to `2 * r * index`. The value control is placed at `labelWidth + s` and sized to fill the panel minus `s` on its right. The method returns `labelWidth + 2 * s + valueWidth`. The comments nearby already speak in terms of rows two font heights tall and of "spacing", so the single-letter names only add friction. I'm renaming them to `lineHeight` and `spacing`. These are locals, so the rename stays inside this method and nothing outside depends on it. I'm not refactoring the arithmetic or pulling it into helpers, because the aim is readability with identical behaviour.

The one other edit in this file is the region label, corrected from "Synfusion" to "Syncfusion". It is a comment-level directive and has no effect on the build. Since every formula keeps its operands and operators, a test only needs to pin the existing results. For a 13-pixel font, the third parameter's top should be 52. With a label width of 80 and a value width of 100, the returned width should be 194 when spacing is 7, as the comment says. `ControlBottom` should still track the lowest value control.